When a DataReceived or DataReceivedError listener unsubscribes on another thread while a message is being dispatched, the dispatch can fail with a null reference. It happens because the event field is null-checked and then read again for the call. The dispatch should call the listeners that were subscribed when the check happened and never fail this way. The subscription locking stays as it is.

Right now the dispatch code reads eEvent_DataReceived twice: once in the condition that also requires TorbetorCode to equal TorvoLinReturnCode.General.Default.OK, and again to invoke it. eEvent_DataReceivedError on the error path has the same pattern. The comment already says why this breaks. The add/remove lock only guards subscription changes, not invocation. So if the last listener detaches between the null check and the call, the field is null at the call and the handler throws. I copy each field into a local EventHandler first, then test and invoke the local. Delegates are immutable, so the snapshot stays valid even if the field changes afterwards.

I don't want to take the add/remove lock around the invocation. That would run listener code while holding the lock and could deadlock a listener that subscribes or unsubscribes from inside its callback. A listener that detaches at that moment may still get one last callback, which is the usual and acceptable trade-off. The argument construction and the false return stay unchanged, and I update the comment to match. A test should unsubscribe from another thread in a tight loop while messages are dispatched and assert that no NullReferenceException escapes, on both the success and error paths.